Several hardware readings in the BIOS API model are wrong or fragile. Sensor status comes out as garbage. A failed sensor lookup still returns a record built from an empty buffer. The bootloader power controller is never identified as the PIC18F44K20. Formatting or sending an SMBus request can crash when its data array is shorter than its declared length. "CPU Ratio max" shows the current ratio, not the maximum. Clearing the thermal log only ever touches the first processor. These values feed the hardware monitor and board info screens, so they need to be correct and must not crash.

In InfoValue, the constructor reads value as the 16-bit word at nPos and status as a 16-bit word at nPos + 1. That status read overlaps the value's high byte and the status's low byte, so status is garbage whenever value is above 255 or status is non-zero. Status is the word that follows the value, so it starts at nPos + 2. The 8-byte slot spacing stays as it is, and I will update the summary comment to say where status sits. A test should put a sensor record with value 45 and status 1 into the board and check both fields.

getSensor calls BaSysGetSensorInfo and ignores its result, so a failed call still returns a SensorInfo parsed from a zeroed buffer. Other calls in this file already throw BiosAPIExeption with the driver code when it is non-zero. I will do the same in getSensor rather than returning null, because callers do not expect null. getFirstSensor and enumSensor still do not check the result. I am leaving them alone for now and will make the BaSysGetSensorInfo comment name them exactly. Whether they should throw as well probably needs a separate look at how the enumeration loop ends.

The bootloader controller check masks sRdBuf[0] with 0x80 and compares the result to 0x01. That can never be true, so "PIC18F44K20" is never returned. The comparison has to be against 0x80. A board info test with a device ID byte of 0x80 should pin down that the PowerControllerID row reads PIC18F44K20.

In the SMBus RequestHeader, ToString and ToByte both loop to Length and index Data[i]. If Data is shorter than Length, for example a read request that declares how many bytes it expects, this throws IndexOutOfRangeException. I could require callers to size Data to Length, but the header is a plain container and a read genuinely has no payload yet. So I will bound both loops by Data.Length as well. ToByte then leaves the unfilled bytes of the buffer at zero, since it is freshly allocated, and the summary comment will say so. A test should issue a Read with a header of length 2 and check that the reply bytes come back.

GetMaxRatioFromMSR reads IA32_PERF_STATUS. That register holds the current ratio, so "CPU Ratio max" equals "CPU Ratio now". The maximum non-turbo ratio sits in bits 14:8 of MSR_PLATFORM_INFO, the same field the existing 0x7F00 mask and shift of 8 extract. So only the register changes, and I will leave a comment saying why the mask still fits. The hardware monitor test that currently expects the max ratio to equal the current one has to change to the platform-info value.

The thermal-status clearing loop iterates over the processors with i but passes 0 to both ReadMSR and WriteMSR, so only the first processor is ever cleared. Both calls should use i. The XOR still clears only bit 1, after the test has shown it is set. Separately, the power supply view model needs a null-conditional stop on its timer in the exception path, and its tick needs to republish the model's table. That is related cleanup in another file, not part of this one.